In the transfer list, the "cancel selected" commands for uploads and downloads do not know which rows the user has highlighted. I want to select several tasks in either the upload or the download list and cancel exactly those rows, without having to cancel everything.

The deliver list code-behind currently only forwards image load and unload events, plus a double-click handler on the ListView. Nothing reports the user's selection to DeliverListUcVM, so the view model's cancel-selected commands have nothing to work on. ListView.SelectedItems cannot be bound in XAML. Elsewhere, MyCloudDiskUC and ServerTypeUC hand the live SelectedItems over in their constructors. That approach is awkward here because the control probably hosts two ListViews, one for uploads and one for downloads, and they may be templated or reused.

So I'll add a SelectionChanged handler that both lists share. It copies SelectedItems into an ObservableCollection<object>. It then decides the target by reference: if the sender's ItemsSource is vm.UpLoadTaskList, it sets UploadSelectedItems, and otherwise it sets DownloadSelectedItems. Using a snapshot keeps the view model independent of the control. The DeliverListUcVM properties and the XAML wiring of SelectionChanged still need checking. A test should confirm that selecting in one list leaves the other list's selection alone, and that clearing the selection gives an empty collection.